The Job22 and Job30 test methods declare locals they never read. In several tests, the tuple returned by the tower setup helper is unpacked into mS, map and menu, even though some tests never touch map or menu. One test also stores the snack bar room in a variable that nothing reads afterwards. The compiler and analyzers report these as unused-variable warnings. That clutters the build output and makes it harder to tell which objects a test actually depends on. The goal is warning-free test code that reads honestly, with every test still exercising the same behaviour.

Each of these tests starts by calling Tower(game), which returns a three-element tuple. The tests deconstruct it into mS, map and menu whether or not they use all three. The bomb alert and UFO tests read mS and menu but not map. The sprinkler test reads only mS. The spreading-fire test and the room-lights test read mS and map but not menu. The first fire test creates the snack bar with game.Room(16, 131, 11) and assigns it to snackBar, but the body only looks things up with GameObject.Find. The room has to exist, but the variable is dead.

The least invasive fix is to replace each unread tuple slot with a discard. The position of each slot still maps to what Tower returns, and the reader sees at a glance which parts a test relies on. For the unused room, I keep the game.Room call as a plain statement, because creating the room is a side effect the test needs. Other options are changing Tower to return fewer values, or adding narrower helpers. Both would ripple into every caller for no behavioural gain, so I'm not doing either. I also can't drop the Tower call in tests that use only mS, because it builds the tower the test runs in.

I have to be careful to discard only what is truly unread in each method body. If I replace a name that is used further down, the build breaks, so I should check each test in full before editing it. The same cleanup probably applies to sibling test files with dead assignments, such as an unused map lookup or an unused screen capture result. Those are worth sweeping at the same time. No new test is needed: the existing assertions must pass unchanged, and a clean build without unused-variable warnings is the thing to confirm.